The player source and its sibling class contain needlessly wordy code. The Size property and the memory-based OpenSource overload store values in throwaway locals before returning them. The AudioDelay property casts literals that need no cast. In OpenSource, a variable named Copy wraps the caller's memory rather than copying it, which misleads readers. The code should read cleanly without changing any behaviour.

Right now Size builds a new Size from MyWidth and MyHeight in a local named a and then returns it. The memory overload of OpenSource wraps Memory and MemorySize in a TDMemoryPointer held in a variable called Copy. It then stores the result of OpenSource in a bool local before returning it. The name Copy is wrong, because the constructor is only handed the caller's memory and size. I'll call the variable Pointer and return the call's result directly. The other class has the same OpenSource body, so it gets the same edit. That keeps the two in step.

AudioDelay needs more care. The setter first assigns value to MyAudioDelay and only then multiplies the field by 10000, and the getter divides the field and casts to int. MyAudioDelay is probably a long, given those casts. If so, both operations already run in 64-bit arithmetic, and the (long) casts on the literal add nothing. I won't fold the setter into value * 10000, because that would multiply in int and could overflow for large delays. That's why the two-step form stays. A test should set 250 and read back 250. It should also round-trip a value whose scaled form exceeds int range, and check that Size and OpenSource return what they did before.